The atomic write and delete helpers in PocketShooter reimplement temp-file handling that our shared tracking tools library already provides. They also rely on a move-with-overwrite call that may not fit every runtime we target. I want them to use the shared behaviour. With overwrite off, an existing file must stay untouched and the call must still fail with an IOException.

WriteAllTextAtomic currently creates the parent directory and writes the text to file plus TEMP_SUFFIX. It then calls File.Move(tempFile, file, overwrite), and on any failure it deletes the temp file and rethrows. With overwrite false, the only thing that raises the IOException is the move colliding with an existing file. DeleteFile does its own exists-then-delete check. Alsanor.Tracking.Tools.File already offers SafeDelete and SafeWriteAllText taking a temp suffix. Delegating to them removes the duplicated logic and probably removes our reliance on the three-argument File.Move overload.

SafeWriteAllText presumably always replaces the target, so I need to check how it behaves. It probably has no overwrite flag, which means the no-overwrite rule has to move into an explicit File.Exists check that throws IOException before anything is written. That also means no temp file is created in that case. I'll update the doc comment to match. The check is not atomic: a file created between the check and the write would probably be replaced. I accept that for these callers. I also still need to look at whether SafeWriteAllText cleans up its temp file when it fails.

Tests should pin down four things. With overwrite false and an existing file, the call throws IOException and the original content is unchanged. Overwrite true replaces the content. No temp-suffixed file is left behind. DeleteFile on a missing path does not throw.